The configure command handlers give the configuration service local variable several cryptic or misspelled names (cfgSrv, configManger), and other locals are just as unclear. This makes the handlers harder to read and compare. The names should be clear and the same everywhere, with no change in behaviour.

In the EnableConfigSetCommand handler, the result of _configurationServiceFactory.GetConfigurationService(command.DatabaseName) goes into a local called cfgSrv. That local is null-checked, which prints "no configuration found" and sets ExitCode to -1, and then it feeds WriterSettingsProviderByConfiguration through GetConfiguration(). The sibling set-client handlers and the select-client decorators use cfgSrv or the misspelled configManger for the same thing. I want one descriptive name, configService, used in all of them. The local is only used inside each method, so renaming it per method is enough. A shared base helper would be a bigger refactor than this needs.

The control flow stays exactly as it is: the null check, the message, the exit code and the settings lookup are all unchanged. Other locals such as jdbcPath, pc and c2 probably deserve the same treatment, and so does the "lorsavia" typo in a comment. No behaviour moves, so the existing tests only need to keep passing, with the null-configuration path still returning -1.